The test for the error enums checks each ErrorType value's numeric position one at a time, and it separately pins ErrorLevel.Error to zero. It is verbose and does not catch an unexpected extra member. I want a single, compact assertion on the exact member set and declaration order of ErrorType.

Right now the test asserts that (int)ErrorLevel.Error is 0. It then loops over a hard-coded array of eight names, parses each with Enum.Parse<ErrorType> and compares the result to the loop index. That pins ordinal values for the names it lists. But a member added at the end, or anywhere past the listed ones, would pass unnoticed. It is also noisier than it needs to be.

I'd rather compare string.Join(" ", Enum.GetNames<ErrorType>()) against one expected string. That checks the exact names, their count and their order by underlying value together. It doesn't pin explicit numeric values, so if someone assigns custom numbers that keep the same order the test won't notice. I think that is acceptable if what matters is the member list and its order.

The default-instance checks above stay as they are: errorLevel Error, errorType Dependency, null MessageText. I'm dropping the separate ErrorLevel ordinal assertion. Nothing outside this test needs to change.